Every game test has to end with its own call that fails the test when a script error was logged. It is easy to forget, and it is skipped whenever the test returns early. Every test should fail on script errors automatically, without repeating that line in each test.

Right now the tests in this class, such as the raft, timer and pack checks, and those in ExampleTests, ClockTests, DockTests, TutorialTests and the rest, end with NoScriptErrors() after their asserts. The check only runs if control reaches that last line. A test that leaves early, or a new test whose author forgets the call, passes quietly even when scripts threw. The same boilerplate is repeated across every Fact and Theory, which is the real cause: the rule belongs to the fixture, not to each test body.

I plan to make GameTest run the script-error check itself once each test finishes, probably in its teardown or Dispose. Then I can drop the trailing calls everywhere, including in files not yet touched. A test that deliberately provokes a script error still needs a look, so it can clear or expect those errors first. When a test has already failed, the teardown check should not hide the first failure. A fixture test should pin this down: a script error with no explicit call must fail the test, and a clean run must stay green.